The line-routing data classes carry several misspelled identifiers: "Pathes", "Preceeding", "Temprarily", "Splitt", "Concistency", "Childreen", "campare", "succesors". The misspellings appear in field names, public methods and parameters. They make the code harder to search and read, and each caller picks up the mistake. I want the spelling corrected consistently across the line algorithm, including the public methods other classes call, so that names read correctly and searching for the proper English word finds them. Behaviour must stay exactly the same. This is a pure rename.

The class holding an out-port's search vertex keeps its state in fields spelled `_itsPathesVertices` and `_existingPathesfromInPorts`. It exposes `AddEdgesToPreviousPathes`, `RemoveTemprarilyNonCrossEdges`, `VertexDoNotNeedToBeSplitt` and `HasPreviousPathes`. Internally it calls `GenerateTemprarilyNonCrossEdges` and `AddTemprarilyNonCrossEdges`. It also walks stored routes through `SearchVertex.HasPreceedingVertex` and `GetPreceedingVertex`. Nothing is logically wrong with any of this. The problem is only that the names are misspelled, and the misspellings spread into every caller and into comments such as the one that says "Undoes GenerateTemprarilyNonCrossEdges".

I treat this as a mechanical rename with no change to control flow. Inside this file I rename the two fields and the private helpers. I also fix the public methods to `AddEdgesToPreviousPaths`, `RemoveTemporarilyNonCrossEdges`, `VertexDoNotNeedToBeSplit` and `HasPreviousPaths`. The "from" in `_existingPathesfromInPorts` becomes "From", for consistent casing. The doc comments and the inline comment that name the temporarily-added edges get updated too, so they still point at real methods. The `_itsFirstReachedPathVertice` field and the local `portVertexformerPath` are also odd, but I leave them alone to keep the scope tight.

One option is to keep the old public names as obsolete forwarding wrappers. That would only make sense if outside code depends on these methods. All of this is internal to the line algorithm, and the callers live in the same codebase, so I update them directly. In the line-calculation class, the out-port calls switch to the new names. So do the `HasAstarPreceedingVertex` checks on the start and end vertices, and `MakeConcistencyCheck` becomes `MakeConsistencyCheck`. In `SearchVertex`, `HasPreceedingVertex`, `GetPreceedingVertex`, `HasAstarPreceedingVertex`, `GetUnstoredPreceedingVertex` and `StorePredessorForInPorts` get corrected spellings, along with the `...Splitt` parameters. `SameRelPosSet` gets `GetChildren` and fixed parameter names.

The risk in a rename like this is missing a call site, or renaming an identifier that reflection or debug output depends on by string. The compiler will catch missed call sites. I still need to check whether any method name is referenced as a string, for example in debug visualisation or serialisation. The `DeterminedPath:` label in the debug string is text, not an identifier, so it stays as it is. I also need to look for other callers of `VertexDoNotNeedToBeSplitt` and `GetChildreen`, such as the duplication step, so that every spelling changes at once. Comments that still mention "PreviousPathes" or "pathes" elsewhere could be fixed alongside.

The edge semantics must survive untouched. `AddEdgesToPreviousPaths` still returns early while no path is stored and still adds zero-weight edges to every stored path vertex. `RemoveTemporarilyNonCrossEdges` must still run before the next search. `HasDownMove` still falls back to the first reached vertex when there is no predecessor. The walk over former paths in the non-crossing generator keeps its loop exactly as it is, only with the new accessor names.

For testing, I don't need new behaviour tests. The existing line-calculation tests should pass unchanged, and the routed output for a fixed set of blocks and connections should be identical before and after. A build with no leftover references to the old names is the main check. A quick search for "Preceeding", "Pathes", "Temprarily" and "Splitt" should confirm none remain in identifiers.